Opening an event's menu screen can crash the app when the background check for a newer menu fails, for example with no connection or when the server errors. The update check only exists to refresh the stored menu. When it fails, the app should carry on with the menu it already has and still redraw the tiles. It should not bring the screen down.

Right now the async block creates an EvtManager, awaits DoUpdateMenu on the event and compares the returned date with the stored pref_lastUpdate. If the server date is newer, it fetches the menu with GetCustomEvtMenuJSON, inserts it into the database and then writes the "_menu_last_update" stamp. None of that is guarded, so any exception from the network calls or the insert escapes the async handler. In an async method that usually ends in a crash rather than a quiet failure. I want to wrap only the manager creation, the check, the download, the insert and the stamp write in a try/catch that logs to the console. The redraw that follows stays outside the guard, so it still runs and re-reads whatever menu is stored.

Keeping the stamp write inside the same try matters. If the insert throws, the stamp is never written, and the next launch retries, which matches the existing comment. A sibling screen has the same unguarded update block and should get the identical guard. A test should simulate a failing menu update and check that the screen opens, shows the stored tiles and leaves the stamp unchanged.